The local names for the command descriptors in the S25FL127S algorithm constructor do not say what the commands do. The secure silicon region's read and program OTP commands are called otpHack03ByteReadCommand and otpHack03ByteProgramCommand. The "Hack03" part is unclear, and anyone reading this part of the constructor has to trace the values to understand them. Rename them so the names plainly describe reading and writing OTP. The command parameters and the behaviour of the secure silicon region must not change. This matches the clearer naming being applied to other algorithm drivers.

Two SQspiCommandParameters objects are built here for the OTP area. The first is "Read OTP 3 Byte Addressing", using ThreeByteAddressing.ReadOtp with 3 address bytes and 8 dummy cycles. The second is "Write OTP 3 Byte Addressing", using ThreeByteAddressing.ProgrammingOtp with the 5, 6, 0xFC, 0x00, 0xBF status-polling arguments. Both are passed to the AlgoS25FL512SSsr constructor for SecureSiliconRegion, with a region size of 32. Their names carry an unclear "Hack03" fragment, while the display strings already say exactly what the commands are.

I will rename them to readOtpCommand and writeOtpCommand. The new names follow the display strings and the read/write pairing the SSR constructor expects. I considered renaming them to mirror the enum members, something like programmingOtpCommand. I prefer the read/write pair because it lines up with the descriptive names other drivers are getting, such as commandReadQuad in the S70FL01GS algorithm and fastReadCommand in the S25FL128P algorithm.

This is a pure rename of two locals in the constructor. The only other use is the SecureSiliconRegion construction, so both call sites have to change together. Every constructor argument stays exactly as it is. No public surface is affected, and no serialized or displayed text changes, because the display strings are untouched. No new test is needed. The existing build and any tests that construct the algorithm and exercise the secure silicon region's read and program paths should pass unchanged. A check that the SSR region still receives a read command with 8 dummy cycles and a program command with the same polling values would confirm the rename is behaviour-neutral.